The JMS pump's serial receive drops or corrupts reply frames when a frame is split across reads. This happens when a read ends right after STX, or right after ETX before the BCC arrives. After a rejected length byte, later bytes are still treated as part of a frame. A large backlog can make a read ask for more bytes than the temporary buffer holds. Pump IDs shorter than eight characters come out the wrong length. Other threads can also see the reply copy before it is filled. Frames must be assembled correctly however the bytes arrive, because every status and command result depends on them.

At present `readData` uses `_rcvOffs` as its only frame state. When it is 0, `getHeader` skips to STX, copies STX and the length byte, and sets `_msgLen` to the length value plus 2. When it is nonzero, `getHeader` is skipped and bytes are appended. A frame ends when the byte just copied is ETX and `_rcvOffs > _msgLen`. The code then copies one more byte from `_tmpBuf` as the BCC, without checking that this byte belongs to the current read.

That produces three splitting bugs. First, if ETX is the last byte of a read, `offs` already equals `rdLen`. The "BCC" is then a leftover byte from an earlier read, and the frame is closed with it. The real BCC arrives next with `_rcvOffs` at 0 and is skipped as junk before STX. Second, if a read ends right after STX, `getHeader` returns false with `_rcvOffs` at 1. The next read skips `getHeader` because `_rcvOffs` is nonzero, so the length byte is never parsed and `_msgLen` keeps its old value. Third, when the length check rejects a frame, `_rcvOffs` stays at 2. The next read then appends to a frame that was never accepted. There is a further risk: `readData(btr)` passes the raw `BytesToRead` count. A backlog larger than `_tmpBuf` would probably make `ComPort.Read` throw.

I want to keep `_rcvOffs` as the whole state rather than add a separate "awaiting BCC" flag or a state enum. The values then mean the following. At 0, the code looks for STX. At 1, STX has been seen and the length byte comes first in this read. At 2 or more, the frame is being filled. The entry test becomes `_rcvOffs < 2`. Inside `getHeader`, the STX scan runs only when `_rcvOffs` is 0. For the end test, I stop copying the BCC eagerly. The frame closes once `_rcvOffs > _msgLen + 1` and `_rcvBuf[_rcvOffs - 2]` is ETX. At that point the BCC has been copied by the normal loop, whether it arrived in this read or the next. For length byte 46, this still gives ETX at 48, BCC at 49 and `_rcvSize` 50. A payload byte equal to ETX still cannot end the frame early. A rejected length resets `_rcvOffs` to 0 so the next read searches for STX again. The read size is clamped with `Math.Min(btr, BufSize)`, and the while loop picks up the rest.

The pump ID padding is a separate bug. `JmsDefPumpID.Substring(8 - id.Length)` keeps the last `id.Length` characters of the default, so a three-character ID becomes six characters. `Substring(id.Length)` keeps `8 - id.Length` characters, and with the ID appended that makes eight. This assumes the default is eight characters long, which I should confirm.

In `RecvDone`, `_replyData = new byte[len]` followed by `Array.Copy` briefly exposes a zeroed array to readers on other threads. Building it with `buf.Take(len).ToArray()` assigns the field only once it is complete, which needs `System.Linq`. The TCP pump's reply copy gets the same treatment. The related threading fixes in the control code also belong to this change: `BeginInvoke`, the waited `PumpControl`, and setting `_bWaitRes` before `Task.Run`.

Tests should feed `readData` through a fake port with these splits: after STX; after the length byte; after ETX with the BCC in the next read; with a payload byte equal to ETX; and with a rejected length followed by a good frame. Each case should check `_rcvSize` and the BCC byte passed to `RecvDone`. Another test should report more bytes to read than `BufSize` and confirm nothing throws. IDs of length 1 to 7 should come out exactly eight characters, ending in the given ID.